The katana built by the host never uses aim assist, so a cut only lands if the brawler is already facing the target exactly. The host's katana should turn a cut towards a brawler seen close ahead, using the weapon's default range and cone, so melee feels fair without per-test tweaking.

ConstruirKatana builds the melee ArmaMultiflex. It sets up a two-cut combo from the same Ataque prefab, makes dashing cut too, and uses that attack for the dash. It never turns on usaAutoAim, so the aim-assist path stays off for the real katana. Today the visibility test gets around this by instantiating a copy of Recursos.Katana and forcing usaAutoAim, autoAimRange and autoAimMaxAngle by hand. I would rather enable the flag in the builder and keep the weapon's default range and cone, which the test comment puts at 0.5 and 30 degrees. Overriding those values in the builder would hide the defaults and make the test prove something the shipped weapon never does. I also want to update the comment above the builder.

The test then has to use the host's katana as it ships. It places the target within that short range, directly ahead, nudged up slightly and floating. It marks the target invulnerable so the cut does not kill it before the direction is checked. The test should confirm the attack turns towards the target. Other tests that use the katana and expect a straight cut probably need a look now that it can turn.